Wealth items of a given size sometimes fail to appear. Creating one only works while a stolen jewel of that size is still in flight, and otherwise nothing is spawned. Wealth creation should work whenever the round has a jewel template of the requested size.

Right now CreateWealth picks its prefab by scanning m_StealWealth for an entry whose m_WealthSizeType matches the requested size. That list appears to hold stolen jewels that are currently flying, so it is transient. If no jewel of that size is in flight at the moment of the call, obj stays null and CreateWealth returns null without creating anything. Server-driven spawns with serverinfosave or an id are probably hit as well. The dependency on live objects is the bug. The round's steal jewel templates in m_PointWealths are the proper source.

I'll switch the lookup to m_PointWealths and keep the same break-on-first-match behaviour. That list may contain empty slots, so I'll add a null check before reading m_WealthSizeType. The existing comment needs rewording to match. A missing size still yields null, as before.

A test should create wealth for each size while m_StealWealth is empty and expect a non-null result. It should also confirm that null entries in m_PointWealths are skipped.